Rejecting an amendment has two problems. If the user cancels the rejection note dialog, the in-memory amendment has already been marked Rejected, even though nothing was saved. The view then shows a status that was never persisted. Also, reading Messages while no amendment is loaded (for example, when loading found nothing) throws. Cancelling should leave the amendment untouched, and Messages should simply be empty (null) when there is no amendment.

Right now the reject command opens the note dialog, returns if that first dialog is canceled, and then sets Amendment.Status to AmendmentStatus.Rejected straight away. Only after that does it build the message and, when the note is blank, reopen the dialog in required mode until text is entered or the user cancels. A cancel in that loop returns before saving, but the status is already changed on the in-memory object. The existing comment even says so, and calls the status "Declined", which is not the enum value. I'll move the status assignment down next to Amendment.Messages.Add, just before amendmentsService.Save. That way status and note are set together and persisted together, and every cancel path leaves the amendment as it was. I'll fix the comment to match.

The Messages getter dereferences Amendment without a check, so I'll switch it to Amendment?.Messages and update the doc comment to say it returns null while there is no amendment. Anything that binds to Messages probably needs a look to confirm it handles null.

Tests should cover these cases:
- Cancelling the required-note prompt leaves Status unchanged and does not call Save.
- A successful rejection saves with Status Rejected and the new message.
- Messages returns null, rather than throwing, when no amendment is loaded.